Button click handlers in the view classes are registered with a redundant, verbose wrapping: an explicit EventDelegate.Callback around each method group. This makes registration noisy and harder to read. The aim is to simplify these registrations without changing which handlers run.

In DoubleSpeedView.OnRegisterEvent, each of btnVideo, btnDiamonds and btnClose gets its onClick handler by wrapping a method such as OnBtnVideoClick in new EventDelegate.Callback(...), then passing that to new EventDelegate(...). The inner construction is probably unnecessary. If EventDelegate has a constructor taking an EventDelegate.Callback, C# converts the method group implicitly, so new EventDelegate(OnBtnVideoClick) should bind the same callback. I still need to confirm that no other EventDelegate constructor overload makes this ambiguous, because the compiler will reject it if one does.

This is a readability cleanup, so behaviour must stay the same: the same three handlers are attached, and the GameTimer listener on RefreshDoubleSpeedTime stays as it is. LevelUpView uses the same pattern for btnClose, so I will simplify it too for consistency. OnCancelEvent in each view probably removes these handlers, and I should check that removal still matches the delegates added here. A test should click each button and confirm the correct handler fires exactly once.